The encrypt and decrypt helpers leave files locked when something goes wrong. If encrypting or decrypting throws partway, for example on a corrupt or truncated input, the source and destination file handles stay open until garbage collection. The user then cannot delete, move or retry the file. The key lookup also opens a registry subkey and never releases the handle, on both the create path and the read path. I want every file and registry handle these methods open to be released as soon as they finish, whether they succeed or fail.

`EncryptFile` and `DecryptFile` both open an input `FileStream` and an output `FileStream` as plain locals. They derive the transform through `PasswordDeriveBytes`, wrap one of the streams in a `CryptoStream`, copy byte by byte, and close all three streams at the end. Those `Close` calls only run if nothing throws. The likely failure is in `DecryptFile`, where `encStream.ReadByte()` throws on input that is not valid ciphertext or has bad padding. In that case both file handles stay open until finalization. The output file created with `FileMode.Create` stays locked too, so the caller cannot clean it up or try again.

The fix I want is to move both `FileStream`s into stacked `using` statements. The derivation, the transform setup and the copy loop go inside that scope. `Dispose` then runs on both streams no matter how the block exits. A try/finally with null checks on each stream would do the same job, but it would be noisier for no gain. I'm keeping the existing explicit `Close` calls inside the block. Closing a `FileStream` and then disposing it again is harmless, and `encStream.Close()` still has to run before the output stream is disposed. On the encrypt side, that call is what flushes the final padded block into `fileStreamOutput`.

There is an ordering edge case. The `CryptoStream` itself is not in a `using`. On the success path that doesn't matter, because it is closed explicitly before the using scope ends. On an exception path the encryptor's final block is never written, but the output is a partial, invalid file in that case anyway. What matters is that the underlying handles get released, and they do. A failed run can still leave a partial destination file on disk. Whether to delete it is a separate question, and I'm not addressing it here.

For the registry part, the lookup method assigns `keyax` from `reg.CreateSubKey(key)` when the value is missing. It writes a default value and returns without closing the subkey. I'll close it right after the `SetValue` and before returning. The other branch has a try/catch that returns `null` on failure. Adding a finally there that calls `keyax.Close()` covers both the normal return and the catch.

One thing still needs a look: how `keyax` gets assigned on that second path. If it can be null, for example when the subkey open returns null, then the finally would throw a `NullReferenceException` out of what used to be a quiet `null` return. I should check the code just above the try to confirm `keyax` is always non-null by the time the finally runs. Whatever I find, the method's return values stay the same.

No callers need to change, since the signatures and return values are the same. A test should encrypt a file, then decrypt it, and confirm both the source and destination can be opened exclusively or deleted right afterwards. It should also feed `DecryptFile` a truncated or garbage file, expect the exception, and then assert that the input and output files are not locked. For the registry, a test can run the key lookup on both the missing-value and existing-value paths and check the subkey can then be deleted without a handle conflict.